Several of our Unity scripts are cluttered in ways that make them harder to read and review. Some spell out full `UnityEngine.` names even though the namespace is already in scope. Some make casts that change nothing, and some use needless constructs such as a double negation in a condition. `ItemView` is a clear case: its sprite loading and its per-item layout code are noisy, and copying the item into a second variable hides what the method is doing. I want these scripts to read cleanly and consistently, with exactly the same runtime behaviour.

`ItemView` loads its sprites with the fully qualified `UnityEngine.Resources.Load<UnityEngine.Sprite>`. It does this in setup, for the background item sprite and for the "empty" sprite when `Fixed`, and again in `configItemImageView` for each shape or figure sprite. The same file already uses `Color.white`, `Color.black` and `GameObject` with no prefix, so the `UnityEngine` namespace is in scope and the qualification adds nothing. Inside `config`, once `item != null`, the code casts `item` to `Item` into a local `it`. Every later check of `type`, `valueString` and `activated` goes through that copy.

The cause is plain drift in style. Code that reaches into `UnityEngine` is written in different styles, and the verbose forms repeat from file to file. The same pattern shows up in `GridView`, `KeySymbol`, `GoddessView`, `Label` and `Function`. `GoddessView` also builds a string array into a throwaway local before each `ReadSprites` call. `World` writes its `Resources.Load` check as `!!Resources.Load(...)`. `Label` casts `fs` to float inside an expression that divides by `relativeTextSize`. Because of all this, the files look inconsistent and hide what they mean.

In `ItemView` I use the short `Resources` and `Sprite` names and drop `it` so the method reads `item` directly. The members on `item` only resolve if the parameter is already declared as `Item`, so the cast is an identity conversion. The compiler will confirm that; if the parameter type were anything else, dropping the local would not compile. The local was just a second name for the same reference, and the null check before it stays as it is. One alternative is a `using` alias or a helper for sprite loading. That would add a new name for something Unity already names clearly, so simple short names are the smaller change. I also keep the long chain of `if` blocks on `item.type` as it is. Making it a `switch` or a lookup table might be nicer, but it would mix structural change into a pure cleanup.

The real risk in dropping the qualification is ambiguity. If a project type or another imported namespace defines `Sprite` or `Resources`, the short name binds to the wrong thing or fails to compile. That still needs a look across the project's own types and each file's `using` directives. In `World`, `Object` has an implicit conversion to bool, so a single truth test in the `if` gives the same result as the double negation. In `Label`, removing the float cast only keeps floating-point division if `relativeTextSize` is a float, since `fs / relativeTextSize` is evaluated first. I have to check their declarations, because integer division there would silently change the label scale.

The other files need the same treatment, and consistency is the point. The sprite-array fields and `SpriteRenderer` in `GoddessView` lose their prefix. `Label` uses the short `Color`, `TextAnchor` and `TextAlignment` names. `Function` uses the short `Mathf.Abs` and `Mathf.Sqrt`. `GoddessView` passes the name arrays inline to `ReadSprites`. None of these change the call order, the sprite paths or the arguments.

Since this is meant to change nothing, a test should show that behaviour holds. For each `ItemType`, `ItemView` should still pick the same sprite name and set the same `fontSizeScale`, `labelXBias` and `labelYBias` as before. Figure items should still get alpha 1 when activated and 0.3 when not. The fixed variant should still load the "empty" background. In `Label`, the computed `localScale` for a few font sizes should match what it gave before. Past that, a clean compile and a quick visual pass over items, grids and the goddess animations should be enough.